In the live classroom, three things go wrong. The student list is not filled from the paged online-member query, so students who are already online do not appear. The mute-all failure toast names the opposite action. The flow-log entry for muting or unmuting one student records the wrong action. All three should match what actually happened.

The paging loop calls GetOnlineMemberInfoAsync page by page. It adds to count and sets totalCount, but it never hands data.OnlineStudents to the view model, so the roster stays empty for people who joined earlier. I'll await _viewModel.StudentList.UpdateStudentList on each page right after the null check, so every page is merged and a null page still ends the loop. I should still look at whether UpdateStudentList merges entries or replaces the list; replacing would leave only the last page.

The two message bugs are inverted conditionals. When the mute-all request fails, IsMuted is restored to !on, but the toast says "取消禁言失败" when on is true. It should say "全体禁言失败" then. Likewise, when mute is true the report logs "UnmuteRemote"/"取消静音", so both ternaries need swapping. A test should check that a failed mute-all (on = true) shows "全体禁言失败", and that muting one student reports "MuteRemote" with "静音".